The CtkCbkGetS callback delegate declares its buffer and context parameters with nint, while every other callback delegate in the file uses IntPtr. That inconsistency makes the interop declarations harder to read and maintain. It may also break builds with older compilers or language versions that lack nint. The delegate should match its neighbours.

CtkCbkGetS currently takes its buffer pointer and callback parameter as nint. The sibling delegates, such as SplCbkNtcStr and FsrCbkFindFile, pass the callback parameter as IntPtr, and the event argument classes like SsvArgRxText hold their client handle as IntPtr. The nint keyword only exists from C# 9 onward. This one declaration is therefore the only spot that ties the file to a newer language version, and it breaks the file's otherwise uniform interop style. On current runtimes nint and IntPtr are the same type, so switching to IntPtr doesn't change the marshalled signature. Native code calling through the delegate sees the same pointer-sized arguments.

I'm keeping the fix to the parameter types and not adding attributes or renaming. Unlike its neighbours, CtkCbkGetS has no UnmanagedFunctionPointer attribute. Whether it should have one is a separate question I'll leave alone here. Code that creates or invokes this delegate with nint values probably still compiles, because the two types are identical, but it deserves a quick look. The thing to verify is that the project builds and that the get-string callback still receives the buffer and length correctly.